Two restaurant sale forms each carry their own copy of the logic that snapshots invoice rows before applying a scale receipt and puts them back when the receipt fails. One copy uses tuples, the other a list of closures. We want one shared snapshot-and-rollback behaviour so the two paths cannot drift apart when the rows' amount fields change.

In this form, before processing the scale's takinfactor items, I build savedRows. Each entry is a tuple of the FactorDetailBLL row with its Quantity, RowTotalPrice, RowTax and RowPayablePrice. When the receipt cannot be sent, the failure path removes the rows appended since the snapshot and writes the four saved values back. The other form does the same job with a saved count and a list of restore closures. That second form also guards the RemoveRange on the count having grown, which this form does not. Keeping two styles means any new field that a receipt can change has to be added in two places.

I'll move both halves into protected SaveRows and RestoreRows on the base class, typed with the same tuple list already used here. I prefer the tuple over the closures because it can be inspected and is simpler. RestoreRows does no count check. I think that is fine because rows are only appended after the snapshot, but it is worth confirming. Both forms already ensure FactorDetail is non-null before calling SaveRows. A test should add rows, change existing ones, force the failure path, and check that the count and all four values come back.